The close-confirmation form keeps its hosted EntryEditor in a field called dlgEnterQueryName_3. The name is unclear and misleading. This form does not enter a query name, and the same opaque name appears in other hosted-dialog forms such as ReadingDialog, where it holds an ExportDialog. Anyone reading the FormClosing check or the record get/set methods has to work out what the field actually is. The field should get a descriptive name that says what it holds, and the form's behaviour should not change.

ConfirmCloseForm creates an App.EntryEditor in InitializeComponent and makes it the Child of elementHost_1. GetCardSet returns its BuildRecord() and SetCardSet passes the record to LoadRecord. In FormClosing, the user is prompted when WasConfirmed() is false and IsTextEdited() is true. All of these go through a field named dlgEnterQueryName_3. That name is unclear. Its type is EntryEditor, and the same name is used for an ExportDialog in ReadingDialog, so it says nothing about the field's role.

I plan to rename the field to entryEditor, after its type. This is a private field, and every reference to it sits inside this class: the declaration, the two record accessors, the closing check, and the designer's construction and Child assignment. I'll update all of them together. I am not renaming elementHost_1. It is also an odd name, but it is only wired up in InitializeComponent, and changing it now would mix concerns. ReadingDialog gets the matching treatment in the same pass: its field becomes exportDialog, and its handlers become exportDialog_OkEvt and exportDialog_CancelEvt. That keeps the two hosted-dialog forms consistent.

The field is private, so nothing outside the class can depend on it. The one risk is a missed reference, such as designer-generated code or a resource that keys off the old name, and the compiler will catch only the code reference, not the resource key. I should still search the project for any leftover dlgEnterQueryName_3 text. There is no behavioural change to test. Existing checks should still hold: SetCardSet followed by GetCardSet round-trips a FileRecord, and closing with edited but unconfirmed text still prompts.